When a cell's formula differs from the expected one but still produces the right result, the formula-equivalence check gives full points even though it reports partial credit. A formula that only matches the result should earn half the points, and a test should prove this.

In the ExcelCellFormulaEquivalent validator, the branch that handles a differing formula with a matching value returns Partial with rule.Points. So the result is labelled partial but earns the full score. That applies when AllowPartialCredit is set and allowPartialCredit is not explicitly false. I'll pass rule.Points / 2 and extend the comment to say a result-only match is worth half. Points is probably an integer, so odd totals round down. That is acceptable, but worth knowing if a rule has 1 point.

To cover this, the test workbook needs a cell with a real formula that differs from the expectation. I'll add B3 on Sales holding SUBTOTAL(109,Sales[Amount]) with cached value 1.5, and update the fixture summary. The test expects '=SUM(B2)' with value 1.5 and partial allowed. It should assert a Partial result, showing the evidence on failure, and PointsEarned of 2. That 2 holds only if the Grade helper's rule is worth 4 points, which I still need to check.